The game's test classes carry an old job numbering. It shows up in every test name, as in Job3_… or Job14_…, and in the class summaries, as in "Jobs 3 to 7 and 10". That numbering describes how the work was once split up. It says nothing about the game, and nothing in the code explains it. Readers and test-runner output have to carry these opaque prefixes. Where several tests share a prefix, the numbers add noise rather than grouping. The test names and class summaries should describe only the behaviour they check, so the suite reads on its own terms.

In DaySelectTests, each Fact is named with a JobN_ prefix followed by a behaviour phrase. Examples are Job3_DaysStarredFromTheSaveTheChoiceSavedAndADanceUnlocked, Job4_, Job5_, Job6_ and Job7_ for the shop, spin, ducks and money tab, and Job10_ for the dance floor. The class summary also says "Jobs 3 to 7 and 10". The behaviour part of each name already states what the test covers, so the prefix only ties the test to an outside list of jobs. The same pattern runs through FightTests (jobs 13 to 17), FarmTests (jobs 8 and 9) and DayTests (jobs 11, 12 and 18 to 22). I want to clean all four classes together so no stray numbering is left.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered swapping the numbers for nested classes or traits to keep the grouping. The class split by scene already does that grouping, and the summaries can say which scene a class covers without job references. So I reword each summary to keep the scene and feature description, for example "Day select (scene 3) and the dance floor (scene 5)", and only remove the job list.

Edge cases are name collisions and odd suffixes. Within a class, the stripped names must stay unique. This matters most in DayTests, which has four Job19_ tests, and FightTests, which has two Job14_ and two Job15_ tests. Their remaining phrases all differ, so nothing clashes. RevivalFailsWithoutFangsAndAd_AndDayZeroNeverSellsIt keeps its internal underscore, since only the leading prefix goes. No test body changes, so behaviour is untouched. Anything that filters tests by these method names, such as CI filters or run scripts, probably needs a look for references to the old JobN_ names.